Each UI test class for the warehouse device builds its own copy of the same plumbing: logging a user in against the test server, polling for modal dialogs and closing or answering them, reading a message box's text, and tapping an entry in a menu list. The shipping tests are one of these copies. The copies have drifted: different poll intervals and different checks. So a fix made in one class does not reach the others. The shipping tests should rely on the shared test behaviour, without their own duplicates, and still pass as they do now.

Today the ShipTests constructor logs in by hand. It calls WS.Support().UserLogin("picker1", "pick1") into dsACTIVE_USER, clears activeUserPermissionList and runs SystemUtil.AfterLogin(). Drive starts its own 100 ms Timer. Each tick, it walks Application.OpenForms, skips forms that need Invoke, are not modal, are not visible or are already done, and hands a matching form to its answer through BeginInvoke. Any other form has its text read from the private msgbox_text field (falling back to f.Text) and is closed. Open reaches into menu.lb late-bound and sets SelectedIndex on every entry whose text matches.

CountTests, WavePickTests and ReceivingTests each carried the same login sequence, the same timer loop and the same list-tapping code, with small differences such as a 150 ms interval in CountTests. These are moving to shared helpers that they now call: Login, EachModal, MessageText and Choose, apparently on a Screens module, given that WavePickTests reaches Login as Screens.Login. ShipTests should stop duplicating them. I considered keeping Drive's timer and only sharing the text lookup, but then the polling rules would keep drifting per class. Handing the whole loop to EachModal is the point.

In Drive, the body passed to EachModal keeps the InvokeRequired, Visible and done checks but leaves out Not f.Modal. I am assuming EachModal only hands over modal forms, which its name suggests, but I need to confirm that before relying on it. If it passes every open form, the menu itself would be closed. It also has to start polling before running the action and stop it afterwards, even when the action throws, as the old Try/Finally did. Otherwise timers leak across tests. The first caught failure still has to be rethrown through ExceptionDispatchInfo after the action returns, and that stays in Drive. MessageText(f, f.Text) should give the msgbox_text value, or the fallback, exactly as the inline reflection did.

Open keeps its own snapshot of Application.OpenForms, so it still returns the single new form by difference rather than trusting what Choose returns. That keeps it independent of how Choose finds the opened screen, which in WavePickTests appears to be the menu's frm member. Two points need checking. Choose must match entry text the same way as before. The old loop selected every match in turn, so the last one won. It must also accept a frmSubMenu1 whose lb is a WithEvents property. Login must do the same three steps as the inline code did, because the other classes also rely on dsACTIVE_USER being filled afterwards.

Once the helpers exist, the now-unused Imports of System.Reflection in this file may be dead. I should tidy that only if nothing else here needs it. For tests, the existing ship scenarios are the check. Message texts collected by Drive must be unchanged, answered dialogs must still be driven, and exceptions thrown inside an answer must still surface from Drive. Open must return the screen a sub menu entry opens, or Nothing when none opens.